When a player enters a blockchain address in the garage wallet panel, the result reports only the OpenSea assets and ignores the player's CryptoKitties. An address that owns only kitties is told "No assets found!", and the address panel itself never shows the outcome. The count and the messages should include the kitties, and the outcome should appear on the address panel as well as in the loading overlay. Also, the cars' X-ray copies and paint should apply to each painted part (body and wheels), not to one mesh on the skin's root or a copy of the whole car.

The wallet checker seems to judge an address only by the OpenSea response. KryptoKittyManager.GetKitty fetches the kitties in a coroutine but gives no outside signal: it does not say when it is running and does not say how many kitties it added. So the garage cannot wait for it or add its count. I plan to make GetKitty set IsRefreshing while it runs, reset AssetsAdded at the start, and increment it for each kitty it stores. The checker can then wait on both sources, sum them, and write the same message to the Address panel's Info text. I keep the existing messages ("n assets added!", "No assets found!", and the validity hint) instead of adding a separate kitty message, because the player only needs a single total.

The start also fires a kitty request before any address exists. If a test types an address while that request is still in flight, the reset and the count could race with it. So the test fixture first waits until KittyManager.IsRefreshing is false before it opens the garage. The checker probably needs the same care, and I still need to look at how it decides that both requests have finished.

On the visual side, the skin prefab currently paints its root as well as the Body child, and racing cars get an XRayClone on the whole Skin parent, which copies the entire car. I am moving XRayClone into the skin prefab and painting the wheels as well as the body, not the root. Then every painted MeshRenderer gets exactly one "(XRay)" sibling. Vehicle descs do not yet build their prefab through Skin(), so they must switch to it for every vehicle to get the same treatment. The vehicle builder no longer adds the clone, and its header comment has to drop the mention of X-ray copies.

The tests need to pin down these cases. With the fake hosts, 0xa11ce should report "4 assets added!". 0xc0ffee should show "No assets found!" in both places and then the validity hint. 0xb0b, which has only kitties, should show "2 assets added!" on the address panel. Colour checks now read from the material on the Body child. For every car, the test should check one X-ray copy per painted renderer, with Body(XRay) among them.